The three cleanup blocks in the Gestures mission code store their nearby-ped results in locals with meaningless numbered names: array20, array9 and array3. These appear on mission failure around the chosen spawn point, on failure around the van, and after a successful delivery. The names say nothing about what they hold, so the cleanup logic is harder to read and review than it should be. I want these locals to have descriptive names, with no change to what gets deleted, where, or at what radius.

Each of the three cleanup sites does the same thing. It calls World.GetNearbyPeds around a point and stores the result in a Ped array. It then loops over that array and deletes each ped. The first site uses the Globals.xpos/ypos/zpos spawn point with a radius of 80. The second uses Van.Position, also with 80. The third uses deliveredVanPos with 80 and skips Game.Player.Character. Each block then has a separate foreach over World.GetNearbyVehicles. The only problem is readability: array20, array9 and array3 carry no meaning, and a reader has to trace back to the call to learn they are peds.

I plan to rename all three to nearbyPeds. That matches the call that fills them and reads naturally next to the loop. One shared name is fine because each declaration sits in its own block, but I still need to check that no enclosing scope already declares a nearbyPeds. In C# a duplicate name in a nested or enclosing scope would fail to compile. I could fold the loops into foreach, or pull the repeated cleanup into a helper. Both would widen the change and risk altering behaviour, such as the player exclusion that only the final site has. So I keep the index loops and their counters i, j and k exactly as they are.

Nothing else references these locals, because each one is scoped to its block, so no other code needs updating. The radii, centres, the player check and the vehicle loops all stay untouched. A test, or a manual run, should confirm the same result as before. Failure cleanup should still remove peds within 80 units of the spawn point or the van. Delivery cleanup should still remove peds within 80 units of the van but never the player.